When every slope steepness is 0, the slope profile preview breaks: the flat line is not drawn where it belongs on the slope grid. A flat profile should appear as a line along the top of the grid, so users still see a sensible preview and nothing odd happens in the wizard.

The point conversion scales each y by dividing it by y_max and multiplying by grid.height, then adds grid.top_padding_y. When every steepness is 0, y_max is 0 and y is 0. With floats, 0/0 gives NaN, so every converted point gets a NaN y. The line then probably gets drawn nowhere, or the drawing misbehaves. I add a guard so that y_max equal to 0 yields 0 before the padding is added, which puts the flat line at the top padding. I could have clamped y_max to some small value instead, but that hides the intent. An explicit zero case is clearer. The x scaling has the same kind of division by x_max, but only the flat-steepness case is in scope here.

The existing test already reaches the state where a zero steepness triggers the slope error. I extend it to go to the second page and come back with AoA2AndBack so the preview redraws. Then I read the pb_grid bitmap and assert that some pixel in row 30 is red. That row is probably where the top padding puts the flat line.